When a part is shown, its unit price comes from the last price paid. Orders placed after 2015 are ignored, so prices are stale. Also, declining to create an unknown part, or cancelling the define-part dialog, closes the form as if OK was pressed. The user should stay on the form.

The price lookup calls PurchaseOrderList.Populate with a fixed window from 1 Jan 2010 to 31 Dec 2015. Any order after that end date never counts as the last price paid, so the shown unit price falls back to older data. I'm replacing the upper bound with DateTime.Now and keeping the 2010 start. Another form uses the same hard-coded range, so it needs the same fix, and its comment about the search range has to match. A test should check that a recent order's price is the one used.

In the unknown-part path, both early returns set DialogResult = DialogResult.OK. One follows the "No" answer to the create prompt, the other follows FormDefinePart returning something other than OK. Setting OK closes the dialog, and the caller probably treats that as success without a part being added. Setting DialogResult.None keeps the form open so the user can fix the part number. This matches the pattern used for validation failures in the settings form. Tests should check that both paths leave the form open and add nothing.